Across the ValroRen message classes, every place that works out a field's case from its id wraps the remainder expression in redundant parentheses. Please drop them everywhere so the accessors read consistently and stop drawing style-checker noise, with no change in behaviour.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each compute the switch selector as the last decimal digit of the id, written as (fieldId % 10). The same form recurs in many other message classes, mostly in getElementInstance, under assorted local names such as class_id, mod, type, calcVar, fieldLabel and fieldGroup. The parentheses do nothing, because the whole right-hand side is one modulo expression, and removing them cannot change evaluation. I'll keep the local names and the switch bodies exactly as they are and only strip the parentheses, so the surrounding comments about ids ending in 0, 7 or 8 stay accurate.

Since the value produced is identical, the cases, fall-through to false or null, and negative-id behaviour (C# % keeps the sign) are untouched. No new test is needed. The existing ones should still show that known ids hit their cases and unknown ids fall through. Other files with the same pattern probably need the same edit, and I'll search for remaining "% 10)" occurrences.